Clearing the Crib on a TRANS transaction that has a bin fails: the rule that keeps CribBin in step with Crib throws on a null crib. Clearing the crib should leave the existing crib-bin value alone and report the crib as missing through the normal broken rules.

The rule that syncs CribBin runs when Bin is set and either Crib differs from the crib parsed out of CribBin or Crib is null. In both cases it rebuilds CribBin with STATION.GetCribBin(target.Crib.Value, ...). When Crib is null, reading Crib.Value throws. The null test sits in an "or", so it admits exactly the case the body cannot handle. I want the rebuild to run only when Crib has a value and differs, so I'm turning that "or Crib is null" into "and Crib is not null". I'm keeping the rule's result as it is. Reporting the missing crib is probably the job of a required-field rule on Crib, and that still needs a look.

For the test I build a bin 10/S09, clear Crib through reflection because its setter is internal, and then check two things. CribBin must still read "10-S09", and BrokenRulesCollection must hold an entry for the Crib property.